Several source files in the Windows components project, among them the ribbon tab classes, carry `using` directives for namespaces they no longer reference. The clutter slows reading, makes real dependencies harder to see and drags in unneeded coupling. Each file should import only what it actually uses.

This ribbon tab file imports Alrinor.Sprout.Model.IO and Alrinor.Sprout.Windows.IO, along with Controls.Mouse and the Windows.Graphics, Graphics.Elements and Graphics.Layers namespaces. The class body probably uses none of them any more, so they are leftovers that suggest dependencies the file does not have. I am removing only those directives. Geometry, Media, Model, Utility, Windows.Controls and the Telerik imports stay as they are. A sibling ribbon tab file has the same stale Mouse and Graphics imports, so I am clearing those too.

The risk in trimming imports is an extension method or a type whose namespace is resolved implicitly. I need to check that the file still compiles and that nothing resolves differently once a namespace is gone. The context menu call sites name `Properties.Resources` explicitly, and it is worth checking that no name here needs the same treatment. There is no behaviour to test, so a clean build with no new ambiguity errors is the check.